The logistics operation enum has only generic values such as Submit, Query, Print and GetLabels, plus the lading operations. Each platform's order screen names the same actions differently, so it's hard to map those calls onto the enum. We need those platform names to resolve to the existing operations, plus a new operation for creating an online track.

The enum in JSON.GTA.Logistics lists the operations as None, Submit, Query, Print and the lading steps SubmitLading, PrintLading and GetLabels. Platform order screens use their own names for these, such as CreateOrders, GetLogisticsInfo, PrintLabels or DownloadLabels. So any mapping code has to translate by hand or hold its own table. I'll add those names as aliases equal to the existing members, for example CreateOrders = Submit and DownloadLabels = GetLabels. A platform name then parses straight to the canonical value without new switch cases. I'll also add a genuinely new member, CreateOnlineTrack, for the online-track operation. I'm keeping the misspellings like GetLablesEntity because they have to match the names the platforms use.

Aliasing has a catch. Enum.ToString and serialization can return either name when several share a value, so any code that formats these values needs a look. CreateOnlineTrack is appended after GetLabels, so it takes the next value and existing values don't shift. A test should check that the aliases parse to their canonical members and that the original numeric values are unchanged.